The heartbeat client and its neighbours carry some naming mistakes and clutter that make the code harder to read and search. The stop event for the heartbeat thread has "Thread" doubled in its name, both in the WWH client and in the VPN engine. The response parser's public method is misspelled as `ParseReponse`, and every caller has to repeat the typo. A few spots create a temporary or an empty object only to replace or forward it at once. I want these names corrected and the clutter removed. Runtime behaviour must not change at all.

The heartbeat client drives its loop thread through one `AutoResetEvent`, currently called `evtWwhThreadThreadStop`. The start path resets it before it creates a new `HeartbeatLoop` thread, so a stale signal cannot end the new loop at its first wait. The stop path sets it. A forced stop then joins for up to 2000 ms and aborts if that times out, while a normal stop joins without a limit. Inside the loop the event bounds two waits: the pause of `WAIT_TILL_NEXT_SERVER` seconds after `context.NextServer()`, and the `ClientDelay / 1000` second pause in the `NothingToDo` branch. In both cases the loop returns early if the event is signalled. None of this logic is wrong. The name is just a stutter, and the VPN engine has a field with the same doubled name.

The parser is the other naming problem. `WWHResponseParser.ParseReponse` is public. The heartbeat loop calls it to turn `lastCmd.ServerResponse` into entries, and the parser test calls it too. I am renaming it to `ParseResponse` outright. I considered keeping the old spelling as an obsolete wrapper that forwards to the new one, but the callers I know of are the loop and the test. A shim would keep the typo alive in the API for no real gain. I still need to search the project for any other caller before I drop the old name.

While I am in these files I want to remove some noise that obscures intent. In the response switch, the "status", "set" and "call" cases each store the result of a process call in a local `cbr` and then add it to `list`. The local has no other use, so passing the call result straight to `list.Add` is the same thing. At the end of command handling, `(this.currentCmd).Error` has redundant parentheses. The certificate validation callback has a similar pattern in another file. It constructs an empty `X509Certificate2` for each of the three CA certificates and then immediately overwrites it with one built from the resource. Declaring each certificate with the resource-based constructor gives the same objects without the discarded allocations.

The edge cases to check are about preserving order and side effects. Inlining `cbr` keeps the same call order: the process method runs, its result is appended, then `action` is set. The rename of the event must be complete in every place, including the `Reset` in start, the null check and both `Set` calls in stop, and the two `WaitOne` calls. A missed one would not compile, so the compiler covers completeness. The VPN engine's field is private, so only that class needs updating there.

Outside this file, the parser definition, the VPN engine field, the parser test and the certificate callback all change in step. The test currently calls `new WWHResponseParser().ParseReponse(response)` and has to use the new name, or the test project will not build.

For tests, the existing `ResponseParser_KeepsTheEntriesParsedBeforeAFault` case already pins the parser contract that matters. The parser keeps entries parsed before a fault, and each entry has the expected action, key, value and parameter. Running it under the new name shows that the rename did not touch behaviour. It would also help to have a test that starts the heartbeat, stops it normally, and checks that the loop thread exits while waiting on the stop event. That would guard the renamed event on both the signalling side and the waiting side.